The devices page and the device list each keep their own private copies of the numeric message ids they pass to DFTM.Instance.SendMsg. The names are also misleading: the id sent when the card in use changes is called a "get info by UUID" request, but the page is pushing a modified DeviceInfo. These hard-coded numbers can silently drift from the ids the message framework defines. Both UI files should send the framework's own shared message ids for modifying device info, setting a sync, and linking or disconnecting a device. The behaviour the user sees must not change.

Today devicesPage declares two private constants, MSG_TYPE_GET_INFO_BY_UUID (32814) and MSG_TYPE_SYNC_CHANNEL_INFOS (32938), with a comment describing their payloads. The card-in-use setter calls DisplayCardName, stores the new card on MyDeviceInfo.CardInuse and sends the first id with MyDeviceInfo. The sync and delete paths build a Hashtable mapping device_id to selectSChInfos and send the second id. deviceList does the same kind of thing with TCP_ADD_CLIENT_SERVER (32793) and TCP_ADD_CLIENT_DISCONNECT (32803) when a row is connected or disconnected.

The trouble is that these literals duplicate knowledge owned by the DigitalFrame messaging layer. Nothing ties them to the definitions the receiving side dispatches on, so a renumbering there would break the UI without a compile error. The names also misstate intent. The card setter is not asking for info by UUID. It is reporting a modified DeviceInfo, which fits SettingMsg.MSG_MODIFY_DEVICE_INFO. The sync requests correspond to UIActionMsg.MSG_SET_SYNC, and connect and disconnect correspond to SettingMsg.MSG_LINK_DEVICE and SettingMsg.MSG_DISCONNECT_DEVICE.

I could keep the local constants and assign them from the shared ones, or only fix the comments. Either way a second name stays around for the same id, and readers keep meeting the misleading one. Referencing the framework constants directly at every SendMsg call is simpler and makes the contract visible where the message is sent. So I am dropping the private constants and their comment block and importing DigitalFrame.MessageDefine in devicesPage. deviceList also needs access to SettingMsg. I still need to check whether it already has that import.

The risk lies in the numbers. I am assuming the shared constants are the ids the handlers actually listen for. I have not confirmed that they equal 32814, 32938, 32793 and 32803. If any differ, this is a behaviour change, and I need to know which value is correct before switching. I will read the definitions in SettingMsg and UIActionMsg and the handlers that consume them. The payloads do not change: a DeviceInfo for the modify message, and a Hashtable keyed by device id holding a SimplifyChannelInfoCollection for the sync message. The receivers probably cast on those shapes, so the shapes must stay as they are.

There are several sync call sites in devicesPage. Two open the sync progress window with SyncDelete.Sync, one opens it with SyncDelete.Delete, and two send without opening any window. All of them must move to the new id. A single leftover reference to the removed constant would fail to compile, which at least guards against a half-done change. In deviceList, the surrounding connect and disconnect logic, including the timer disposal and IsConnecting updates, stays as it is.

A test should capture what DFTM.Instance.SendMsg receives, if the singleton can be intercepted or wrapped. It should check that setting CardInuse sends SettingMsg.MSG_MODIFY_DEVICE_INFO with MyDeviceInfo, and that each sync and delete path sends UIActionMsg.MSG_SET_SYNC with a one-entry Hashtable for the right device id. In deviceList, clicking an Offline row should send MSG_LINK_DEVICE with the GUID, and otherwise MSG_DISCONNECT_DEVICE. A check on the shared constants' values would also catch unexpected renumbering.